The source mixes British and American spelling. Comments say "metres", "centreline" and "licence", while identifiers and file names use "License". The runtime log lines also say "Licence". The project should use American English throughout, so that searching for a term finds every use and the wording reads as one voice. Some doc comments are also longer than they need to be.

In GeoHelper, the CalculateDistance summary uses "metres". The IsOnRunway summary uses "centreline" and runs to four lines, with paramref detail for displacedThreshold, alongTrack and crossTrack. In the license code, the LicenseLoadedEvent and LicenseService summaries say "licence", and so do the two messages passed to Logger.Log. Every type, namespace and file name already spells it "License" (LicenseService, license.lic). I am adopting the American spelling rather than renaming identifiers toward the British one, because that only touches comments and two strings. I am also shortening these summaries. For IsOnRunway, the summary still says the method gives distances past the threshold and right of the centerline, and the class summary keeps "feet" as the unit.

No logic changes. The only runtime difference is the log text, which becomes "License is valid." and "License was refused." Anything that matches the old wording, such as log scrapers or support notes, still needs a look. Other files probably carry the same spellings, so a project-wide search for "licence", "metre" and "centre" is needed. A test only has value if something asserts on those log messages, and then it should pin the new wording.